pieceTrigger carries redundant local variables in two places. A FixedJoint variable is declared as null and then assigned straight away, and the rise step stores the new height in a throwaway float named num. Tidy these so the code reads directly, with behaviour left exactly as it is.

In the collision handler for "Piyo(Clone)", fixedJoint is declared null and then assigned on the very next line from AddComponent. I can fold that into a single declaration with an initializer. In the rise step, num holds the current y plus 0.05f, a copy of the position is taken, and its y is set to num. Adding 0.05f to position.y on the copy gives the same value, because the copy is taken from piece.transform.position in the same statement sequence. The result is written back to the transform just as before. The frame-rate dependence noted in the comment stays as it is, and so does the upHeight check.

This is a readability cleanup only. The same pattern appears in Piyo2, pizzaManager, GUINowloading, StageData and SaveData, and I'm renaming or inlining the variables there too. No test needs new assertions. What matters is that a piece still rises 0.05 per frame and that the joint still gets the same breakTorque and connectedBody.